The generated API client in ImmichFrame.Core.Api does not build. QueuesResponseLegacyDto uses a queue type for its Workflow property, and that type is not defined anywhere. The file's top-level System alias also probably trips the compiler. The client must compile, and queue payloads should still deserialize without losing fields.

This file opens with `using System = global::System;` at the top, outside the namespace. An alias at compilation-unit level is declared in the global namespace, where a real `System` namespace already lives. That is probably a name conflict the compiler rejects. Declaring the alias inside `namespace ImmichFrame.Core.Api` gives the same `System.` qualified references without the clash, so I am moving it there rather than rewriting every reference. QueuesResponseLegacyDto's Workflow property is typed as QueueResponseLegacyDto and initialized with `new QueueResponseLegacyDto()`, but that class does not exist.

I am closing QueuesResponseLegacyDto with its own JsonExtensionData AdditionalProperties. Then I am defining QueueResponseLegacyDto with the same lazily created dictionary pattern. It has no typed members, so every field of a queue entry lands in AdditionalProperties. Nothing is dropped, but nothing is strongly typed either. Other missing types such as FilterValue, DateFilterNullable, the AdminConfig DTOs and the asset enums are being filled in elsewhere, DateFilterNullable and the AdminConfig DTOs in the same way. A test should pin down that the project compiles, and that deserializing a queues response fills Workflow and keeps unknown keys in both dictionaries.